When the processing mode is switched, the detail grid is always cleared to one blank row, even in modes other than new entry. In modes that are not new entry, the grid should start empty until an existing slip is loaded, so a stray blank input row does not appear before the slip's lines are shown.

The mode-switch code sets the label colours, sets the function keys, and then calls subClear_Meisai(1) no matter which mode is active. That gives a single empty row, which only makes sense for 新規 (new entry), where the user starts typing lines right away. In the other modes, lines come from an existing slip, and the load path already clears the grid itself. It sizes the grid from dtb.Rows.Count and adds one extra row only in 変更 mode when the count is under gintMAX伝票行. So passing 0 for every non-新規 mode is right: the load step adds whatever rows it needs. I still need to check that subClear_Meisai handles 0 cleanly and that nothing after the mode switch expects row 0 to exist outside 新規.

While in the load loop, I'll move the udtMeisai reference to modH0401YA.gudtMeisai out of the per-row body and fetch it once before the loop. The loop indexes it by intR + 1, so behaviour should not change. A test should switch to each mode and check the row count, and confirm that loading a slip in 変更 still adds its trailing blank row.